The generated wrappers for PlayMaker actions such as Vector3RotateTowards call IL2CPP.il2cpp_runtime_invoke and hand the native-exception slot over with `ref`. That no longer matches how the invoke entry point declares that parameter, so these wrappers do not compile against it. The constructor, Reset and OnUpdate wrappers in this class need fixing, and so do the matching call sites in other action classes. Each call should still pass back any native exception so that Il2CppException.RaiseExceptionIfNecessary can rethrow it as a managed exception, and native failures must never be dropped silently.

Right now every wrapper in Vector3RotateTowards follows the same pattern. It declares an IntPtr named exception and sets it to IntPtr.Zero. It calls IL2CPP.il2cpp_runtime_invoke with a method pointer, the native object from Il2CppObjectBaseToPtrNotNull(this), null arguments, and `ref exception`. Then it calls Il2CppException.RaiseExceptionIfNecessary(exception). The constructor calls NativeMethodInfoPtr__ctor_Public_Void_0 directly. Reset and OnUpdate first go through il2cpp_object_get_virtual_method, so a native subclass override runs instead of this class's version.

The problem is the modifier on that last argument. The slot is output only: native code writes into it whether or not something was thrown, and it never reads from it. The invoke binding is now declared with `out` for this parameter, so every `ref` caller has to be updated. The same edit shows up in the other action classes: the video player one, FloatCompare and UiScrollbarSetValue. More files likely need it too, so I should search the whole project for `il2cpp_runtime_invoke(` with `ref` and catch all of them.

I'm keeping the local initializer (IntPtr.Zero) even though `out` makes it unnecessary. Keeping it means the change stays a one-token edit per call, is easy to review, and leaves the surrounding pattern as it is. I considered adding a separate overload that keeps accepting `ref`. I won't, because two signatures would let callers drift apart again, while one `out` form matches what the native side actually does.

Nothing else changes. Dispatch is still virtual for Reset and OnUpdate, the constructor call is still direct, and RaiseExceptionIfNecessary still runs right after each invoke. The return value in Reset and OnUpdate is still assigned to ptr and not used. A useful check is to build the whole assembly to confirm there are no leftover `ref` call sites. A test should also force a native method to throw and confirm the managed exception still comes out of Reset or OnUpdate, which shows the out slot is wired correctly. When nothing is thrown, the wrapper should complete normally.